GetElasticModulus in JointDesignUtils computes the elastic section modulus of a beam cut at a point, but its local names suggest otherwise. The value it returns is held in `Ix`, which reads as a moment of inertia. The inner rectangle for beam sections is called `polyCroTemp`. The four strip corners used for both the top and bottom cuts are named as if they were bottom-only points. The centroid is called `CorPoint`. Anyone checking the formula has to decode these names first. I want the method to read as what it computes, with every result exactly as it is today.

The method builds a section polygon at `ptInt` on a plane normal to the beam's start X axis. For beam objects it also builds an inner rectangle from the inner intersection distances. If `dfTopCut` or `dfBottomCut` is positive, it subtracts a strip from the outer polygon and trims the inner rectangle with the same strip. It then takes the moments of inertia and divides by the extreme fibre distance. When the inner rectangle is valid, it applies a parallel-axis correction about the net centroid. The result is a section modulus, yet it is stored in and returned from a variable called `Ix`. Someone reading the final division could easily think an inertia is being divided twice.

Nothing is functionally wrong here, so this is a naming-only change. I rename the accumulator to `Wel` to match the usual symbol for elastic modulus. `polyCroTemp` becomes `polyInner`, which is how the comments already describe it. The strip corners `PtTemp`, `PtTempBot1`, `PtTempBot2` and `PtTempBot3` become `PtStrip1` to `PtStrip4`. They are reused for the top strip as well as the bottom one, so "Bot" in their names is actively misleading. The out parameter `CorPoint` becomes `ptCentroid`, and the inner rectangle's `dfCorPoint` becomes `ptInnerCentroid`.

I could instead split the top and bottom strip points into separate sets of variables. That would also clear up the "Bot" confusion, but it adds state and changes structure when only the names are wrong. Both branches call `Create` on the same four points before appending them, so reusing them is fine once the names are neutral. I also leave `polyTempTop`, `polyTempBot`, `pfIx` and the `dfIx`/`dfIy`/`dfCXY` out variables as they are. Those names already say roughly what they hold, and keeping them limits the change to the names that actually mislead.

The one thing to watch is C#'s scoping rule. The inner `GetMomentsOfInertia` call declares its out variables inside the `if` block, while the outer centroid lives in the enclosing scope. The two centroids therefore need distinct names, which `ptCentroid` and `ptInnerCentroid` are. Likewise `Wel` must not clash with anything declared later. Every use of the old names has to move together: the two `Validity` checks in the cut branches, the two `Subtract` reassignments, the final validity check, the area line and both `dfYc` and `Wel` expressions. Missing one would either fail to compile or, worse, bind to a leftover variable.

The plastic modulus code is probably getting a matching cleanup, with `ry`, `ama` and `ha` becoming more descriptive. That is independent of this method, and I won't assume anything about its callers beyond the unchanged signature. The method name, parameters and return type stay the same, so callers need no edits.

A test should pin down that the numbers are unchanged. I would cover:
- a plain section with no cuts, checking the comment's example: extents 130 and -150 with the centroid at -10 give 140;
- a beam with a top cut only, a bottom cut only, and both cuts;
- a case where the inner rectangle is valid, so the parallel-axis correction runs.

Comparing these results before and after the renames should give identical values.